When a second finger lands on the right side of the screen, its touch is tracked as rightTouch2, but its later moves, holds and lifts are credited to the primary right touch instead. So a swipe made with that second right-hand finger is never recognised, and rightTouch2 stays stuck on its earlier gesture. Each finger's later phases should update the touch record that finger belongs to.

In the touch loop, the Moved, Stationary-style hold, and end/cancel branches all pick the record to update with a two-way choice. If the fingerId matches leftTouch.fingerDown they take leftTouch, and otherwise they take rightTouch. There is no check against rightTouch2.fingerDown. A finger assigned to rightTouch2 when it goes down therefore overwrites rightTouch's position, gesture and fingerDownFrame on move. On lift it also sets rightTouch.fingerDown to -1, which can drop the real primary right finger. rightTouch2 never gets past the state it was given when the finger went down, such as MultiRightTapGesture, so the swipe logic that runs on lift never sees it.

The fix is to extend the lookup in those three places: left first, then rightTouch2 when the fingerId matches it, and rightTouch as the fallback. The fallback keeps today's behaviour for a finger whose id matches neither record. I am not restructuring the lookup into a helper, because the same ternary is repeated inline and a matching change keeps it consistent. A test should start a two-finger right tap, then send Moved and Ended phases for the second finger alone. It should then assert that GetRightTouch2() reports SwipeGesture, which proves the end-of-touch handling ran on rightTouch2 rather than on rightTouch.